The bulk operation dispatcher is hard to read and review. Its null checks are written as comparisons against an object cast. Its column-kind checks compare against bare numeric casts, so nobody can tell which operation a check means without looking the numbers up. Property metadata is reached through needless interface casts. The same noise shows up in the related navigation and extension code. The code should say plainly what it tests, so reviewers can reason about transaction and savepoint handling and batch-kind routing. Behaviour must stay exactly the same.

The dispatcher decides whether to open an internal transaction. It does so only when auto-transaction behaviour is not Never, there is no connection context, no current transaction, no enlisted transaction, no ambient Transaction.Current, and the caller did not skip it. Two of the null tests are written as a cast to object compared with null, those on connectionContext and on context.Database.CurrentTransaction. The savepoint path follows the same pattern. It checks the current transaction before reading SupportsSavepoints, and checks again before rolling back to or releasing the savepoint. ConsumeCommandBatch casts the result of RawSqlCommandFactory.Invoke to object before comparing. The column helpers compare BulkBatch.Options against values such as (ColumnKind)7, (ColumnKind)4 or (ColumnKind)0.

None of this is wrong. It is only hard to follow. The object casts read as though they deliberately bypass an overloaded equality operator. That makes a reader wonder whether the types involved define one. The numeric ColumnKind literals are worse, because a reviewer cannot tell that 7 means creating a temporary table or that 0 means a bulk copy. The helper names, such as IsKindSeven and IsKindFourOrSeven, repeat the numbers and do not say what they mean either.

My plan is to write each null test as a plain comparison with null and each kind test against the named ColumnKind member. The mapping is 0 BulkCopy, 1 Direct, 3 FromTemporaryTable, 4 CopyToTemporaryTable, 6 DropTemporaryTable, 7 CreateTemporaryTable, 8 Chunk and 9 Group. Before relying on it I still need to check each of these against the enum declaration. Renaming the helpers would also help. I will leave that for now, though, because they are internal, are probably called from elsewhere, and the goal is a change with no behaviour difference. In CreateMaterializationInfo, column.Property already exposes ClrType, so the IReadOnlyPropertyBase cast can go.

The main risk is in the null comparisons. If IDbContextTransaction or the connection context type defined its own == operator, dropping the cast would change which comparison runs. As far as I know these are interfaces or plain classes without such operators. Even so, I want to confirm that for connectionContext's type before changing it. The enum work only holds if every number maps to the member I pick. Swapping Chunk and Group, for instance, would not matter in IsKindNineOrEight, but it would matter anywhere else.

The same tidying belongs in the related code, so the style stays consistent across the feature. That includes the casts to IReadOnlyPropertyBase on GetterNavigation when reading PropertyInfo or FieldInfo, the IReadOnlyTypeBase casts before ClrType in the insert and merge dispatch, and the redundant Expression, IEnumerable and IEntityType casts in the extension helpers. Each of those is a no-op cast on a member the type already exposes. Doing them together keeps the code in one style.

Tests should show that nothing has changed. An internal transaction should still start only when no outer transaction of any kind exists and skipping is off. Under an outer transaction that supports savepoints, with auto savepoints enabled, a failing bulk save should roll back only to its savepoint and then rethrow the original exception, and the savepoint should be released on success as well. ConsumeCommandBatch should still throw ModificationCommandBatchAlreadyComplete once raw SQL has been built. Each column-kind helper should return the same answer as before for every enum value.